After the ReactiveUI upgrade, the view locator wrapper that shows a placeholder when a view fails to resolve no longer matches the updated `IViewLocator` contract, so it stops building. It should wrap the inner locator again, with the same behaviour: a placeholder and a failure report for resolution by view model, and no placeholder on the generic overload.

`ResilientViewLocator` currently implements `ResolveView(object? viewModel, string? contract)`. It works out a route segment or type name before its try block so the catch can report it. Its generic `ResolveView<TViewModel>(contract)` forwards straight to `inner.ResolveView<TViewModel>(contract)`. The updated interface probably declares `ResolveView<T>(T? viewModel, string? contract)` and no longer offers the view-model-less generic form. So I change the main method to that generic signature and keep its body. The name lookup should still work on a `T?` value, though I want to check how it handles a null view model.

I keep the convenience overload instead of dropping it, because callers probably still use it. It now forwards as `inner.ResolveView<TViewModel>(null, contract)` and casts with `as IViewFor<TViewModel>`. A view of the wrong type then gives null rather than throwing, and exceptions still reach the caller as documented. I still need to check whether the inner locator resolves correctly by type from a null view model. Other callers and registrations may need updating too.

Tests should pin three things. A throwing inner locator still yields the placeholder and calls `onFailure` with the expected key. The generic overload still propagates exceptions. A mismatched view returns null.